Several test classes each keep their own private copies of the same helpers: calling a customer with enough Call taps, running frames until a condition holds, checking whether something is shown, and reading a named text. The copies have drifted apart. The level test also checks for a comment line by scanning every UI text on screen, not the comment ticker. Each helper should be defined once, shared by every test file, and the level test should check the ticker.

In the level tests, Call taps addCharaBtn from 0 through CharaSpownMaxClickCount inclusive. RunUntil steps EngineLoop.Frame until done holds or the time runs out, then asserts. Text reads a UI Text by name. Shown, though, means something different here: it is true if any UI Text anywhere has the given string. In the story and share tests, Shown means that the named object is activeInHierarchy. The tutorial tests keep their own RunUntil that calls Note after each frame. I'll move Call, RunUntil, Shown and Text into the Play driver and have each test class import it with using static Play. RunUntil gets an optional per-frame action, so the tutorial tests can pass Note. The tutorial version also put the ticker contents into its failure message, and the shared one will lose that, which is probably acceptable.

Because Shown now means "active in hierarchy", the level test's check for the flyer comment cannot keep its old meaning under that name. I'll point it at Play.Ticker().Contains(line) with the same 10-second limit. That is also the more honest check, since the comment scrolls on the ticker. Once Play imports System, Object becomes ambiguous with System.Object, so Ticker has to use UnityEngine.Object explicitly. The existing tests are what pin this down: the customer, story, share, tutorial and level tests must still pass using the shared helpers.